The caution dialog no longer recognises crops. When a needed item is a field crop, it should point the player to the field: show the field icon, open the crops dialog, and give the crop hint text. Today it compares item shop types against the old game-controller shop-type enum instead of the item table's own shop type. Crops then fall through to the facility or other hints, which misleads players.

In three places the dialog asks whether an item is a field crop. One picks the hint icon, one chooses which dialog child to activate, and one builds the hint string. Each casts itemList.Param[id].ShopType to int and compares it with (int)GameController.SHOPTYPE.VEGETABLE. The item table's ShopType field is now the ShopType enum, and that enum documents SHOP as the field crop and CROP as stocked but never sold. So the check has to be against ShopType.SHOP. Comparing against CROP would be a trap, because the name suggests it but the meaning differs. The old enum's numeric value may not match either one, and since the dialog mixes two enums through int casts, nothing catches the mismatch at compile time.

I'll swap the right-hand side to (int)ShopType.SHOP in all three spots and leave the surrounding branches alone: the FacilityId > -1 fallback and the isFacilityHintText path. Other callers of GameController.SHOPTYPE probably need the same look. A test should take an item whose ShopType is SHOP and check that the dialog picks COMMON_FIELD and the CROPS dialog. It should also check that a CROP item does not.